The web frame table copy in the data model module still uses the old frame-type name, which fails against the updated frame type enumeration now used across the model manager. The web frame and its stiffener should copy correctly again, with one consistent frame type.

Today, when a web frame table model is copied, both the WebFrame and the WebStiffener are cloned and copied with FrameType.WebFrame, but only when each is non-null. The surrounding module is being moved onto the common enumerations and accessors: AppContext.Current, StartY and EndY, and the alias of Enumeration to Csrs.Common.CommonEntities.Enumeration. The frame type the web frame copy should use is probably the WEB member, so the old WebFrame name has to go. I'll check how FrameType resolves in this file, since the two enumerations may differ.

I keep the structure as it is: the same null guards, and the same single type passed to both Clone and CopyFrom for the frame and the stiffener. The comment above the stiffener call says the stiffener shares the web frame's type, and that rule still holds. Switching only the frame or only the stiffener would break it. Other uses of the old name elsewhere in the module still need a check.

A test should copy a table model that has both a web frame and a stiffener and confirm the values match the source. It should also check that a null frame or a null stiffener is skipped without error.